Grid lines ignore their start and end extensions. The grid's line-format dialog lets a user set how far the major and minor grid lines reach past their ends (LineAddEnds), but the drawn grid always stops exactly at the data box edges, whatever is set. Mean lines, drop lines to the axes and residual lines already honour the same setting. Grid lines should honour it too: the start should stretch below or left of the line and the end above or right of it. A value set in the dialog should show up on the chart.

In the axis drawing code, the Axis_Grid_Lines and Axis_Left_Major_Grid_Lines case loops over `axis.Ref.MajorCount` reference values when `GridMajor.Active` is non-zero. When `GridMinor.Active` is non-zero, it loops over `NumMinorValues` minor values. For each value it calls `DrawGridLine`, passing only `axis.GridMajor.Line` or `axis.GridMinor.Line`, the line-group structure. `DrawGridLine` maps the value to a pixel position with the axis slope and intercept and returns early if `IsWithinBounds` rejects it. It then calls `PlotHelpers2.DrawLineSegment` to draw from `meta.AxisTop` to `meta.AxisBottom`, or from `meta.AxisLeft` to `meta.AxisRight`. This line runs perpendicular to the axis.

The cause is simple. `DrawGridLine` never receives `LineAddEnds`, and `DrawLineSegment` has no way to stretch a line, so the dialog value is dropped before drawing. Mean, drop and residual lines already go through `PlotHelpers2.DrawLineWithEnds`, which takes the line group and its `LineAddEnds`. Grid lines should use that same helper, so all these line kinds share one rule for which end is the start and which is the end.

Rather than add a second parameter for the extensions, I'll change `DrawGridLine` to take the whole grid parameters (`GridParmsType`) and read `grid.Line` and `grid.LineAddEnds` from it. Both callers already hold `axis.GridMajor` or `axis.GridMinor`, so the call sites only drop the `.Line` suffix. This also keeps the two fields from one grid from being mixed with those of another. Minor grid lines get the behaviour at the same time, which is what the dialog implies.

There are some edge cases to watch. The bounds check on the position along the axis stays as it is. The extensions only lengthen the line across the data box and never let an off-axis grid value through. With both extensions at zero, the output should match today's plain segment; that probably holds for `DrawLineWithEnds`, but it still needs a look. The vertical grid line is drawn from `AxisTop` down to `AxisBottom`, so the start point is at the top. I need to check that `DrawLineWithEnds` puts the start extension below or left by orientation, not by argument order, as the dialog wording and the other line kinds expect.

No other call sites of `DrawGridLine` should exist, since it is private, but I'll confirm that. The existing test for mean lines and the test for drop and residual lines share setup and intent, so I'll fold them into one test, `LinesReachPastTheirEndsByTheirExtensions`. It uses one three-point data set. Because the points change, the horizontal mean line moves, and the left-edge probe pixel moves from (5, 60) to (5, 70).

The test should build a bottom axis with `Begin` 10, `EndPt` 110, the plot's intercept and slope, one major reference value (`RefValue` = {0, 3}), `GridMajor.Active` = 1 and `AddToStart` = 8. It then calls `DrawAxisPart` with `Axis_Grid_Lines` and asserts that pixel (40, 115) is no longer white. That pixel lies below the bottom of the data box, so only the start extension can reach it. The test keeps the earlier checks. The mean lines must reach (60, 5) and the left edge, and must not reach (60, 115) before the data line is drawn. The drop line must reach (60, 115). The residual line must reach (60, 26) after a clear.